The mapped observable collection does not follow its source when the source replaces an item or gets reset. On Replace it probably falls through to the default branch, and on Reset it probably leaves internal mapping state stale. The view should stay in sync for these actions.

The source-change handler has a Reset branch. It suspends notifications, calls Clear, re-adds every item from _source, resumes, and raises a single Reset event. Clear only empties the visible list, so whatever per-item bookkeeping the mapping keeps probably survives a reset and goes stale. I want InternalClearItems called first to drop that state; I still need to check that it clears only the mapping and does not duplicate Clear. Replace and Move have no case of their own and reach the default branch.

For Replace I treat each old item as a removal and each new item as an addition, going through onSourceItemRemoved and onSourceItemAdded with MapItem. That reuses the existing add and remove paths instead of writing a separate in-place replace. Move I leave as a deliberate no-op, assuming ordering is not something this view mirrors. Tests should cover that a replace swaps the mapped item, that a reset leaves no stale mappings, and that a move changes nothing.